The data-access helpers that look up ID collections currently return them as IEnumerable<long>. Callers want a concrete array instead, so they can index it, read its length and avoid re-enumerating. The helpers should hand back materialized arrays of IDs consistently across the data layer.

Right now the custom template order lookups, GetCustomTemplateOrdersByLocationId (both the Template overload and the customTemplateId overload) and GetCustomTemplateOrdersByOrganizationId, are declared to return IEnumerable<long>. Each opens a connection and a data adapter inside using blocks. Callers have to treat the result as a lazy sequence, so anything needing a count or an index probably calls ToArray or ToList again. The same pattern runs through the exam, exam image, volume workup, favorite procedure and custom template accessors, and I am changing all of them to long[] together.

Narrowing the declared type to long[] is simplest, because arrays satisfy IEnumerable<long> and existing foreach or LINQ callers keep compiling. I still need to look at each method body to confirm it produces an array and not a lazy sequence. I also need to check callers that assign the result to variables or pass it through interfaces. A test should confirm that an empty result gives an empty array, not null, and that the order of IDs is kept.